When loading a configuration in the gateway admin tool fails with an exception, such as a network error, the wait indicator keeps spinning, because nothing on the worker thread catches the error. The failure should be reported to the user, and the wait state should always end. Separately, removing a configuration should remove the active one, not whichever happens to be listed first.

The load runs on a background Thread that calls _client.PostAsync(...).Result. StopWait() is called only after that call returns. If the post throws (an AggregateException from .Result, or a timeout), StopWait never runs. The exception also escapes a raw thread, which can probably bring the process down. I'll wrap the thread body in try/catch/finally. The catch hands the exception to HandleException through Dispatcher.BeginInvoke, since the UI must be touched on the dispatcher thread. StopWait moves into the finally block, so it runs on success, on error responses and on exceptions. That also means StopWait now runs after HandleResponseError and the settings save rather than before them. I'm assuming StopWait can already be called from a worker thread, because it was called there before; that is worth a quick look.

In the other spot, when ConfigViewModels has items, the code removes index 0 regardless of which configuration is active. I'll pick the item with IsActiveConfiguration via FirstOrDefault instead. If none is active, ac is null and Remove(null) simply returns false, which is acceptable. Tests should check that a thrown post clears the wait state and reports the error, and that removal targets the active item.